A PID controller whose OutputMin ends up above OutputMax should not fail on Update. It should settle on OutputMax and report saturation. Separately, the replay analysis's input statistics leave out the first sample and any skipped ones. They should cover the whole recorded measurement column, because that column is the input trace.

Right now PidController clamps with T.Clamp(unclamped, OutputMin, OutputMax). Clamp probably throws when min exceeds max, so a controller configured with inverted limits fails on its first Update. I'd rather give it a defined result than add validation. If I raise the value to OutputMin first and then cap it at OutputMax, OutputMax wins when the limits cross. For ordered limits the result matches a clamp. The saturated flag still comes from comparing clamped with unclamped, so it turns true. The test builds a controller from Create(1, 1, 0, 30, 10, 10), whose comment says the output is bounded below by OutputMin and then above by OutputMax. It pins an output of 10 with saturation set.

In PidReplayAnalysis.Run, input.Add happens only inside the tick loop. That leaves out sample zero and every skipped sample. The input trace is the recorded column itself, so I'll collect input stats in one pass over all of measurement before the loop. Error and output stats stay per tick. The assertion in this file moves from m[first..] to all of m. The Blazor tuner test's Input summary drops Skip(1) to match, and I'll update the comment in Run too.